Code that reads background task results is full of redundant casts: the connection list is cast to ISqlConnectionsPool, the task source to ProgressTraitment, and ContextDatas/ContextReturnDatas to object[] before indexing. This noise hides what each handler actually does. The casts should go wherever the declared types already fit, with no change in behaviour.

In the single-row lookup, the background proc builds a SQLDirectReader from LienSGBDM.SGBDM.ListeConnexions with an explicit ISqlConnectionsPool cast. The completion handler casts Source to ProgressTraitment to read ContextReturnData and casts ContextReturnDatas to object[] before taking elements 0 and 1. The same pattern recurs in other handlers, the GrilleNiveau and Saison popups, TelleLio's replication procs and CronDesigner. As far as I can tell these are upcasts or identity casts. ListeConnexions probably already satisfies the constructor parameter, Traitment itself probably exposes ContextReturnData and SendToReplicateur/Replicateur.Send, and ContextDatas/ContextReturnDatas are probably already object arrays. I will confirm each declared type before dropping a cast.

I only remove casts that do not change the value. The unboxing casts on elements stay, such as (int) on element 0, (string) on element 1 and (bool) on ContextDatas[0], because the elements are still object. The logic stays the same. The handler still checks ContextReturnData for null before it indexes ContextReturnDatas. A count of 1 still locks vSaisieText, and Choix is still set only when __Choixref is empty. A test should pin that single-row behaviour. It should also show that an error or null result leaves the box editable, and that every touched file compiles with no change in overload resolution.